The framework utility test class includes a test of the certificate model's font sizes and their rendering-setup string. That is certificate behaviour, not framework utility behaviour, and it ties these tests to the certificate models. The class should test only the framework utilities.

Today `CertificateFontSizesGoThroughRenderingSetup` builds a `Certificate` and checks that `FSize5` defaults to "9". It then sets it to "12" and compares the whole `RenderingSetup` string, with its eleven `fSizeN` entries. It is the only reason this class imports `JalvaTor.Brivaria_certificate.models`. The other tests, such as `MultiStringTrimsEntriesAndAppendsMissingKeys`, exercise `JalvaTor.Framework.util` directly. Across the suite I am trimming tests that pin internals from the wrong place and keeping those that go through real flows. This test sits in the wrong class for that reason.

I will delete the test and the models `using` with it, so no unused import is left. `System`, the framework util namespace and Xunit stay. I could move the test into a certificate-focused test class instead of dropping it. Before that, I still need to check whether font sizes and `RenderingSetup` are pinned anywhere else, perhaps through the editor tests. If they are not, the assertion belongs next to the other certificate tests. The remaining MultiString tests in this class should pass unchanged.